The in-game manager repeats two small rules in several places. The exit button's visibility rule is written out three times: at match start, when a shot is ready, and at a match turn change. The choice of voice clip for a shot result is written once for single play, split across the hit and miss branches, and once more for match shots. If the copies drift apart, the exit button or the voice lines will behave differently depending on the mode. Each rule should live in one place, and the game should behave as it does today.

The exit button's rule is that it is active only when NetworkManager.Instance.isConnected is false and MultiAIManager.Instance.isMultiAIStart is false. This is spelled out in full where the rival player is reset at match start, again after the rifle is set up and the flow goes to Wait, and a third time in the turn handler. The turn handler reads a local `network` in place of NetworkManager.Instance. That local is probably the same singleton, since the same handler uses it for isMyTurn, but I want to confirm this before folding all three calls into one private method that reads the singleton directly.

The voice selection is the copy that worries me more. In the single-play reach handler, a hit with addScore > 0 plays "voice_" + addScore below 10. At 10 or above it plays "voice_high_" with Mathf.Min(addScore - 10, 5). The else branch, which calls mainPlayer.EndCombo(), plays "voice_missshot" directly. ReachedMatchBullet puts all of this into one ternary: addScore <= 0 gives the miss clip, and the rest is the same. I'll take the match version as the shared method and call it from both branches in single play and from ReachedMatchBullet.

There is one edge case to check. In the hit branch the call sits inside `if (addScore > 0)`, so it always takes a scored clip, as it does now. In the else branch the clip becomes "voice_missshot" only if addScore <= 0 there. The outer condition of that if/else needs a look. If the else branch can ever be reached with a positive addScore, for example a shot that scores but doesn't count as a hit, the player would hear a score voice instead of the miss voice. I expect addScore to be zero on that path, but I'll read the condition before I rely on it. I'm not touching the clamp: scores of 15 and above still play voice_high_5.

While in the setup code, I want to fix the top-info initialisation. The multiTurnBaseTopInfoContaier branch and the GamePlayMode.Single_Stage branch are two separate ifs. The first condition isn't next to the second, but it almost certainly excludes Single_Stage. Chaining them with else if keeps the current behaviour and makes it clear that only one container is set up for a given mode.

I'm choosing private helpers over a shared static utility because both rules depend on this manager's fields (exitButton) or on sounds that only this flow plays. I also rejected the other direction, keeping the split single-play form and copying it into ReachedMatchBullet. That would keep two expressions alive, and folding them is the whole point.

Tests, or a manual check in the editor, should cover these. For the exit button, it should be visible in an offline single stage, hidden when connected, and hidden when a multi-AI match is running, at each of the three call sites. For the voice, addScore values 0, 1, 9, 10, 15 and 20 should map to voice_missshot, voice_1, voice_9, voice_high_0, voice_high_5 and voice_high_5. A missed shot in single play should still play the miss clip and end the combo.